The licence window builds its Status, Plan, Expires and Machine code rows with its own private copy of the label/value row helper. The About window already has an equivalent helper for the same kind of row. Something similar applies to the settings gear glyph, which is duplicated from the result window's cog drawing. I want these windows to share one implementation, so info rows and the cog icon look and behave the same everywhere and a styling fix only has to be made once.

Right now the licence window's private static AddInfo takes a grid, a row and a label. It puts a muted label in column 0 and a value TextBlock in column 1. The value uses the ink brush, is trimmed with a character ellipsis and has an 8-unit bottom margin, and the helper returns it. Machine code gets its text assigned afterwards. AboutWindow.AddInfo does the same job, and its doc comment also promises ellipsis trimming and returns the value TextBlock so callers can update it. It takes an extra value argument. Rather than pulling both into a new shared helper class, I'll make AboutWindow.AddInfo internal and call it from here. That is the smallest move and keeps a single owner.

Status, Plan and Expires start with string.Empty, because RefreshLicenseStatus fills them in later through the returned TextBlocks. Machine code passes HardwareId.Format(HardwareId.Current) directly, and its Consolas font is still set on the returned block. I still need to check that the About helper's brushes and margins match what the local copy used, so the licence layout doesn't shift. Once the local AddInfo is gone, MutedBrush and InkBrush may be unused in this file and are worth a look. The gear glyph follows the same pattern: ResultWindow.BuildCogGlyph becomes internal and is called with size 13. A quick visual check should confirm that the four rows render the same and that the status values still update after a refresh.